In the report's page header, an allocation-total cell for a term with no matching total entry can show a figure carried over from an earlier term or viewpoint instead of 0. Each header should show only its own term's allocation total, or 0 when none exists.

haitenValue is shared across the header-building loops. In the viewpoint loop, when HYOKA_TYPE is 0, I look up haitenGokeiData with FirstOrDefault by GAKKI_CD, and I only assign haitenValue when an entry is found. When nothing is found, the value left over from the previous pass is reused. The overall-columns loop has the same problem. It is reset once before the loop, which keeps a viewpoint's total out of the first term, but an earlier term's total can still leak into later terms.

I'll move the reset to just before each lookup: once inside the HYOKA_TYPE == 0 block and once at the top of each iteration of the overall-column loop. I'll also update the comment to match. Resetting per lookup is simpler than scoping a fresh local, because the rest of each block may read the field. The parallel logic with gokei needs the same reset, and I'm making that change too. A test should use a middle term that has no total row and check that its header shows 0, for both the viewpoint header and the overall header.